The raycast helper in InputBehaviour is hard to read. The private field named as if it were a layer mask actually stores a layer index, so the shift applied to it looks wrong. The ignore-raycast layer is excluded with a bare bit shift. I want the names and constants to say what they mean, with raycast behaviour unchanged.

Today Start stores the result of LayerMask.NameToLayer("EnemyCapsuleColliders") in mEnemiesLayerMask. That call returns a layer index, not a bitmask. The raycast code then shifts 1 by that value and clears the bit when ignoreEnemies is set. That is correct for an index, but the field name contradicts it, which is why a comment had to explain it. Renaming the field to mEnemiesLayer puts that meaning in the name, so I can cut the comment down to the note about the %32 guard. The field is private, so its declaration, the assignment in Start and the use in the raycast should be the only places to change, but I'll search the file to be sure.

The base mask starts as ~(1 << 2), with a magic number standing for the built-in Ignore Raycast layer. Unity's Physics.IgnoreRaycastLayer is already that layer as a mask (bit 2), so ~Physics.IgnoreRaycastLayer gives the same value and names its intent. A test, or a quick check, should confirm that the computed mask is identical before and after, both with and without ignoreEnemies.